On the Com Port dialog, entering a drive ID above 255 (for example 300) and pressing Auto Tune does not produce the "VFD ID exceed the value of range" message. The dialog should show that message and not open the Auto Tune window.

Today btnAutoTune_Click runs VFD_ID.Text through Convert.ToByte, both for the "<= 255" check and again for the "> 255" branch. A byte can never exceed 255, so the comparison is meaningless. For "300" the conversion throws an overflow exception before any comparison runs, so the friendly "VFD ID exceed the value of range" box with the "VFD ID ERROR" caption is unreachable. I'll parse the ID as Int32 in both places so the value survives and the existing branch decides. That keeps the current message and flow intact and avoids adding a separate try/catch. Non-numeric text is outside this task.

The test should open a Com_Port over a Form1, set VFD_ID to "300", and click btnAutoTune. It then pumps until a message box appears and asserts that exactly that one text was shown and that no Auto_Tune form is open. It relies on timeout_tbx holding a parseable default, which probably needs a check.